The test scene builders are too thin to drive some of the game's screens. The tools scene has no tab buttons, no hell‑gate panel or debug dropdowns, and the search, generator and event panels lack the parts their controllers need. The customizer loads the full manager set it never uses, and it has no sliders or working hair button. The game scene is missing the sinner room, and the name and settings prefabs lack labels. I want tests that can click through the tools tabs, use the customizer, and play a new game through to its first day.

Right now the registry maps each scene name to a list of entries. Each entry is a path, optionally followed by component names. A second table runs a fixup after a scene is built, and a third lists the components on prefab paths, where ">" separates the prefab from a child inside it. `register` builds MANAGERS for every scene except SPLASH. The game fixup only sets `stageRoot`. The tools scene holds just `SentenceGeneratorController`. The customizer holds `CustomizeController`, `Canvas` and a bare `Hair` object with no components. So any test that goes further than loading these scenes runs into objects or components that are not there.

For the tools scene, I am guessing that the tab buttons are the way in. I'll add `tab_search`, `tab_generate` and `tab_event` under `NGUICameraGUI` with `GenButtonClickScript`. Those probably load the `Panel_Search`, `Panel_Generator` and `Panel_Event` prefabs, so each prefab needs its controller and the labels, inputs, popup list and grid that the controller probably looks up. The managers load the reference data, and `RefDataController` probably fills the deity and ingredient dropdowns on the hell‑gate panel. So the tools scene needs that panel and both `UIPopupList` dropdowns, even though it is not the game scene. Once the data is in, the start screen opens over the tools, which is expected, not a failure.

The search dropdown's label should show the current selection. In a real scene that is an inspector‑wired `EventDelegate` calling `SetCurrentSelection`. I could put that call into the search controller, but that would change game code to fit the harness. Instead I'll add the delegate in the TOOLS fixup, on the loaded prefab's `TableDropdown_bg`. Instances copy it when the tab instantiates the panel. The same reasoning covers the customizer sliders. A small `slider` helper builds the path with `makePath`, adds a `UnityEngine.UI.Slider`, hooks `onValueChanged` to `onSliderChange`, and assigns the result to `WeightSlider`, `HeightSlider` and `AgeSlider`. The hair object becomes `Canvas/Hair` with a `UI.Button` and `CustomizeButtonClickScript`, plus a `UI.Text` child.

The customizer reads its hair table straight from the data file, so building the managers only adds load time and noise there. I'll change the `withManagers` check to skip CUSTOMIZER as well as SPLASH. The catch is that the customize script probably still finds `Game` and `CommonScreenObject` by name. Without the managers, the customizer scene has to declare those itself, so I'll give it `Game` with `GameV3` and `CommonScreenObject`. I still need to check whether anything else in that script expects a manager.

For a new game, the `toFirstDay` helper types a restaurant name and confirms the name popup. That needs `Panel_NamePopup>nameFieldLabel` to carry `UILabel` and `UIInput`. The settings key rows probably need their `Setting_label` to be a `UILabel`, since the Escape key press may reach the settings screen. The game scene also gets a bare `SinnerRoom`, which the first day probably looks up. These entries are guesses based on what the flow touches, and I'll confirm each one against the scripts.

The tests should check the following. Clicking each tools tab shows its panel, and generating puts text in the result label. Changing the search table selection updates the dropdown label. Moving each customizer slider calls `onSliderChange`. The hair button responds even with no managers present. A run started with `toFirstDay` ends with no cutscene running and the first stage shown as level "101".